The shop and equipment code in NPCHandler, and the same patterns in Player, QuestHandler and Combat, are cluttered with needless noise. They call ToString() on values that are already strings before splitting them, add explicit float casts that change nothing in a debug log, and build throwaway arrays only to pass them straight to string.Join. This makes the parsing of item, stat and quest records harder to read and review. Please tidy these spots so the code says only what it needs to, with no change to how shops, equipment, quests or combat behave.

In the buy and sell paths of NPCHandler the code already holds each record as a string array: shopItem, equippedItems and playerItem all come from Split calls, so elements like shopItem[6] or equippedItems[equipSlot] are plain strings. Calling ToString() on them before Split(';') or Split(',') just returns the same string. The same redundant call appears in Player.Use, the unequip code, QuestHandler, the quest reward code and Combat, so it is a habit across the codebase and not a local slip.

The Debug.Log line in the buy path casts player.barterSkill and Convert.ToInt32(shopItem[3]) to float before multiplying by 0f and adding 1f. Mixing an integer with a float literal already promotes it to float in C#, so the casts are noise. The printed text should come out the same once they go. I leave the formula itself alone; changing the pricing is a separate matter from this cleanup. The sell-side log, which uses Convert.ToSingle, can stay as it is.

The third pattern is the two-step join: converting a List<string> to an array, storing it in a local such as updatedItems, newString or newQuests, and then joining it with "|". I could switch to the string.Join overload that takes an IEnumerable<string>, but that depends on the runtime profile the project builds against, and keeping ToArray() inline is the smallest edit that is sure to compile everywhere. So I fold the ToArray() call straight into the string.Join argument and drop the locals. In the chaseItems removal, the player inventory add and remove, unequip, and the quest turn-in blocks, the record order and separator do not change.

The edge cases I care about are the empty-slot ones the comments already describe. An empty equipped slot still splits into one empty field, and the code checks equippedItems[equipSlot] against string.Empty before reading fields 0, 3 or 6, so removing ToString() does not change that. ToString() on a null string would have thrown anyway, and Split does the same, so null handling stays the same. The Player code that reads field 6 of the displaced item keeps its existing assumption of a full record.

Since this is meant to be behaviour-neutral, a test should pin down that buying from a shop, selling, equipping and unequipping, and turning in a quest produce the same playerItems, playerEquipped, chaseItems and questData strings as before, with the same "|" separator and order after a RemoveAt or Insert. Parsing a stat string like "0:5;1:3" should give the same pieces, and the buy-path log should print the same multiplier.